On Mono, the SNMP/API settings dialog does not validate the port before it closes. The OK button closes the dialog as soon as it is clicked, before the port check runs. An empty, non-numeric or out-of-range port can therefore slip through, and the edited values may not be written back to the settings the caller reads. The dialog should behave the same on every runtime. A rejected port shows its message and keeps the dialog open. A valid port saves every field and closes the dialog with an OK result.

Today the OK button carries DialogResult.OK, probably set where the form's controls are laid out. btnOK_Click checks the port text. An empty box gets its own message, and a value that fails TryParse or falls outside 1 to 65535 gets another. On failure it sets m_bIsError, and SNMPSettingForm_FormClosing reads that flag, cancels the close the button's DialogResult started, focuses textBoxPortNumber and clears the flag. On success it calls UIToData and then this.Close(). The whole scheme relies on the click handler running before the close begins. On Mono the form closes first, so the flag is still clear when FormClosing runs, and the dialog closes with OK before the port is checked or UIToData copies the controls back.

I don't want to keep the flag and try to change the order of events. Instead, the button stops starting a close at all. I'll clear the OK button's DialogResult where the button is set up; that needs a look, since it sits outside the handler. Then btnOK_Click decides by itself. On failure it shows the message and returns, and nothing closes, so it no longer needs to set m_bIsError. On success it runs UIToData and then sets this.DialogResult = DialogResult.OK. On a modal form that closes it with an OK result, which this.Close() would not reliably give once the button has no result of its own.

m_bIsError and the FormClosing handler can stay. With the flag clear, Cancel, Escape, the close box and a passed OK all close normally. I'll rewrite the field's summary, the handler comments and the file header so they describe the new flow and no longer talk about cancelling a close caused by DialogResult.OK. The port cases are unchanged. Empty gets its own message. "abc" fails TryParse, "0" and "70000" parse but are out of range, and "162" passes.

A test should show the dialog modally and check that the constructor fills every control from the data it is given. It should then edit the fields, set the port to "162" and click OK. The checks are that ShowDialog returns DialogResult.OK and that UserSettingData holds the edited values. A timeout guard keeps a dialog that never closes from hanging the run.